Rooms have no record of how much synthesized speech they use or what it costs. We want each room to track its voice usage per day, counting clips by engine and summing dollar cost. This lets operators see and limit spend, and a Piper clip should count as free.

The test as it stands sends a say request to api/ai/say as TWR|LSZG. It checks that the returned durationMs falls between 1000 and 15000, and that api/ai/voice reports enabled. Nothing records that a clip was produced or which engine made it, so the room has no record of usage and no way to attribute cost. I plan to give each room a VoiceUsage tracker that the say path updates after synthesis. Its View(DateTime) snapshot reports a per-engine count (Piper among them) and UsdToday. Taking the time as an argument keeps the daily rollover testable and avoids reading the clock inside the tracker.

The test reaches the room through Flights.GetSession(session).RoomId and FindRoom. After one Piper clip it should assert a Piper count of 1 and a UsdToday of exactly 0. That pins down that local synthesis is counted but never priced. Paid engines need their own pricing, and the say handler and the room type both still need a look so the usage is recorded in the right place.